The report creation screen offers to save a report's recorder files to a folder, but the main screen, which opens that report screen, gives it nothing to carry out the download. Picking files in a report therefore cannot fetch them from the recorder. The main screen should accept such a request: the chosen file names, the recorder, the viewer, audio and SD options, and the target folder. It should then download those files with the same progress window and the same controls locked during the download as the main screen's own download, so users get one consistent way to save footage.

Today the download panel's handler builds a DownloadForm from the equipment array, the file collection and the target path. It wires each recorder's IFtpDownload so that DownloadEvent reports progress, DownloadNextEquipEvent fires for every recorder except the last, and DownloadFinalEvent fires for the last one. It then sets _flgDownloadForm and disables the download controls, plus the report form's and the POS search form's download buttons. Last, it starts the download with the checkbox values and shows the form. frmDownload_Closed restores the controls afterward. All of this sits inline in the button path. Separately, the range-download code chooses between COMMAND_TYPE_DOWNLOAD and COMMAND_TYPE_HTTP_DOWNLOAD with an inline condition: HSMode equals "1", or the HttpDownload constant is present and nonzero, and in both cases the equipment must support the HTTP command.

The report screen needs a download host, and I expect that host to come through IReportEntryOwner.DownloadCommonControl returning an IReportEntryDownload. I still need to confirm those interfaces and the exact DownloadProcessReport signature against the report entry code. MainForm should implement both interfaces and return itself. That way the report screen reaches the same DownloadForm and the same locking state instead of running a second, independent download path.

To avoid copying the event wiring and the locking, I will pull the inline form setup out into a helper that takes the equipment array, the files, the path, the four option flags and the cameras. The existing button path then calls that helper with the checkbox values. The report path calls it with its own arguments: viewer, SD and audio come from the report, DVD burn is false, and the camera array is empty, because the report names files directly. I am keeping one locking point on purpose. Two paths that each manage _flgDownloadForm themselves would drift apart.

For the report request I build a single DOWNLOADEQUIPMENT with the equipment ID, an empty Hostname and DLexec set to true. Its ftpDownload comes from QueryCommand. The command choice should match the range download, so I will move that HSMode/HttpDownload condition into a small function and call it from both places, which leaves the range path's behaviour unchanged. Each file name becomes a DOWNLOADFILE tagged with that equipment ID.

Edge cases: a request that arrives while _flgDownloadForm is already set must be ignored, because a second DownloadForm would replace the field and confuse the close handler. A null or empty file list also returns early. If QueryCommand returns null or a non-success status, I log an error and return before anything is locked, so the UI is never left disabled. On entry I log the equipment and the file count. There is one open question: a single equipment means the last-equipment branch wires DownloadFinalEvent, and I still need to check that DownloadForm closes correctly when only one recorder is involved. I expect it does, because the loop already handles length one. I also need to check whether the report form calls SetEnabledDownload on itself in a way that conflicts with our disabling it.

Tests should confirm the following. A report request with files opens the download form, disables the main controls, the report download and the POS download, and frmDownload_Closed re-enables them. A request made while a download is running is ignored. Empty or null lists do nothing. A failed command query leaves everything enabled. Command selection should return HttpDownload only when the constants allow it and the device supports it, in both the report and range paths. The existing panel download must keep passing its checkbox values and camera list through unchanged.